The bevel gear blank is built from its own simplified profile: a face at Y = 0 with tip diameter Dam and a cone along the face width B at the pitch angle. That profile does not match the section the tooth calculations use, so the scaling step in ScaleSketch no longer ends on the axis at the cone's apex. The blank should follow the same section the tooth calculations measure.

CalculateFrontSideLength already works out the blank section. It computes corner points such as dedendumDiameter, innerDiameterRight, outerDiameterRight, tipLeft, outerDiameterLeft and innerDiameterLeft as radius/axial pairs measured from the apex at the origin. It then returns only one length, selected by lengthType, and discards the points. The body builder therefore recomputes a cruder outline, and the two disagree. I will not copy the point math into the body code. Instead I move the existing body into a private overload with an out parameter that collects the six points in order, from the axis at Y2 around to the axis at Y1. The public CalculateFrontSideLength keeps its signature and NoInlining attribute and discards the outline. A new public CalculateFrontSideOutline calls the overload with a local side of 0 and returns the points. I assign the outline just before the return, so every lengthType branch fills it.

In the other file, CreateMainBodyConeCylinder needs to turn those points into a closed list of segments. It swaps them into axial/radial order, builds the body with length tooth.Y2, and picks the shaft faces again. A test should check that step 1 starts at the shell/face corner, runs along the shell, and ends on the axis.